When I look at a rule's history, the recent-jobs list, the CSV export and "delete history" only cover jobs tagged with that exact rule. Folder-wide runs that carry no rule (for example watcher-triggered jobs) are left out, even though the paged history view can already include them. I want all four to agree, so a rule's history covers unassigned folder runs too and never jobs of other rules.

Everything goes through Filter(db, monitoredFolderId, ruleDefinitionId, …). Its last argument decides whether jobs with no rule id count as part of a rule's history. DeleteHistoryAsync and ExportHistoryCsvAsync pass false. GetRecentJobsAsync builds a HistoryQuery but never sets IncludeUnassignedRuleJobs. So a rule-scoped call matches only jobs with that exact rule id, while GetHistoryPageAsync with IncludeUnassignedRuleJobs = true also shows the folder-level jobs. A user who sees a job on the history page then can't find it in the recent list, the export or the delete. I'll turn the inclusion on in all three places rather than add a new parameter. The existing query field and the Filter flag already express this, and the UI has no reason to want the narrower view. When no rule id is given, the flag should probably make no difference, but I still need to confirm that in Filter. Jobs belonging to a different rule must stay excluded.

The integration test should add a third job with another rule id. Without a rule, the folder's recent jobs should return all three, newest first. With ruleId, the list should be the folder job and the rule job. The export with ruleId should give a header plus two rows. Deleting should report 2 jobs and 2 items and leave only the other rule's job.